The JSON helper classes do not compile under the older C# language level our build still targets. The storage interface next to them fails for the same reason. The helpers use newer syntax to pass a missing value through: a lookup or parse on an absent key gives null instead of throwing. That toolchain rejects this syntax, so the project fails to build there. The code should build on that compiler and keep exactly the same results. A missing or non-matching key should still return null, and dotted-path lookups should behave as before.

Several members in the JSON object class rely on the null-conditional operator to short-circuit when something is absent. Find does this when it walks a dotted key into a parent that may not be a JsonObject. ParseArray does it when GetList returns null, and ParseStringList and ParseArrayFromJSON do it on the result of the call below them. utils.ParseListFromJSON does it on its incoming list. Each of these means "if the left side is null, the result is null and the right side is never evaluated." Our compiler does not accept that operator, so I will write each case as a local variable plus a conditional that returns null or calls the method. This keeps the semantics exact. In Find, when dot is not greater than zero, the parent is null and I return null without calling the second Substring. That matches the old short-circuit and avoids any odd Substring call when there is no dot. The `??` in Get and the `as` casts are older features, so they can stay.

Raising the language version would be simpler, but the whole point is to build where that is not an option. A small extension helper for "map if not null" would hide the pattern, but it adds a new API for five one-liners. Plain conditionals are clearer.

The storage interface has the same problem. Its object-taking storeRequestForURL overload has a default body, which needs a much newer language level. I will make it an abstract member. The byte[]-or-UTF-8 conversion moves into URLDiskStorageStrategy, written with `is` and a cast, and the now-unused System.Text import goes away. Any other implementer of URLStorageProvider probably needs the same overload, so I still need to check for those. Tests should pin down the null behaviour: a missing key returns null from GetList, ParseStringArray, ParseStringList, ParseArrayFromJSON and ParseListFromJSON. A dotted key whose prefix is missing or not an object returns null instead of throwing. The string overload stores the same bytes as its UTF-8 encoding.